During the tutorial, a step that highlights one button behind a keep-out overlay and waits for a tap on it does not end when that button is actually tapped. The player can press the open button, and the button does its normal job, but the step stays active and the overlay stays up. Tapping the button should finish the step: the overlay closes, the step counts as done and its progress is saved to the server. Tapping the blocked area around the button must still end nothing.

KeepOut builds a ring of large box colliders around the highlighted button, each 10000 units across, so that everything except that button swallows input. The button itself stays clickable and keeps whatever handler it already has. However, nothing links a click on it to the tutorial. A step whose endIfType is 1 is meant to end on a tap, which I take to mean a call to TeachEnd(1) on the player's teachManage. Since nothing makes that call for the open button, the step probably waits forever.

I want to fix this in KeepOut, because it is the one place that knows which button is open. I will add the click through UIEventListener.Get(button).onClick using += and not by assigning it. That way the button's own behaviour still runs and the tutorial hook runs beside it. The other option is to make every button that might appear in a tap step report to the tutorial itself, but that spreads tutorial knowledge across unrelated UI. Hooking the keep-out collider's click handler would be wrong too, since those clicks are exactly the ones that must not end the step. The new handler only calls Player.Instance.teachManage.TeachEnd(1) and leaves it to the teach manager to decide whether the current step ends on a tap.

The subscription has to go away when the overlay closes. If it stays, a later tap on the same button, outside the tutorial or during a different step, would call TeachEnd again. I will unsubscribe in OnDisable, on the reasoning that the keep-out is deactivated when its step ends. I will guard against a null button there, because the overlay can be disabled before any button has been set. I should also check how often the setup path runs while the overlay stays enabled, because two setups without a disable in between would attach the handler twice.

For the test, the existing union-search test already starts a local GameServer on port 0 and polls frames until a request with a given command id shows up in server.Received, giving up after 20 seconds. I will pull both parts out into small helpers so that the new test can reuse them. The polling helper also stops the server, so each test shuts down cleanly whether or not the request arrives.

The new test builds one saved tap step on a freshly created button and hands it to a blank teach manager, then starts the step and runs a frame. It first clicks the keep-out's collider object and checks that the step is still in state 1. This pins down that blocked clicks end nothing. Then it clicks the button and checks three things: the step reaches state 2, the keep-out object is inactive, and a CMD_TEACH request reaches the server. Together these cover the ending itself, the overlay closing and the progress being saved.